The main form's code is hard to follow because many names say nothing about what they hold or do. There are two timers called sTimer and aTimer, click handlers called button1_Click and button1_Click_1, a lookup method called just get, a key table called text1, and locals like camount and texts. Newcomers must trace each one to learn its role, and that invites mistakes. Please give these meaningful names across the form, its designer wiring, the configuration and the tests. Nothing the app does or sends to the device should change.

Today the sync button handler builds a new timer stored in sTimer. It hooks that timer to OnMessageSent, gives it a 3000 ms interval, enables it and disables aTimer. Later, once the finish command has gone out, the background thread turns aTimer back on. The same pattern appears in button1_Click. That handler builds an 8-byte buffer oddly named camount, fills it with the report id, cmd_read_deviceid, the buffer length and zeros, writes it, then enables aTimer. So aTimer is the timer that watches the connection and sTimer drives sync messages. Neither name says so, and I want connectionTimer and syncTimer.

The other names have the same problem. button1_Click reads the device id, and button1_Click_1 builds its own data buffer and probably puts the device into DFU mode. The default designer names hide both of those. The method get(string) returns the key code for a one-character string: it only acts when the length is greater than 0 and less than 2. I will call it getCodeForString so call sites read clearly. Configuration.Instance.text1 is really the whole character-to-key table and not anything tied to the first text slot, so I will rename it to keys. The local list built from the editor input becomes textKeys, matching the profile properties Text1Keys, Text2Keys and Text3Keys it feeds.

I am deliberately keeping this a pure rename and not folding anything together. The key-lookup loop is written twice in this file and again in the text-handling code elsewhere, and a shared helper is tempting. But merging them would change structure during a change meant to carry no risk. Lookup quirks have to survive exactly as they are: a character with no match adds nothing, and a character matching several entries adds several modifier/code pairs. A later change can extract the helper once the names make the duplication obvious.

Much of the renaming spreads beyond this file. The timer fields are declared in the form's main file, and the designer file hooks up the two button handlers, so those Click bindings must follow the new names or the build breaks. The text1 field lives in the configuration class, and every reader of it needs updating, including the other text-editing code that has a comment mentioning text1. Every caller of get has to change. The test fixture's Dispose looks the timers up by name through reflection, so its string list must switch to the new field names. The compiler will not catch that one: a stale string would just return null and leave timers running.

While I am touching these files I will also tidy nearby names in the same spirit. That covers the misspelled and inconsistent label fields, the CheckDfuMode flag, a popup variable called okWindow, a local that shadows the frmEnterText type, splittedName, and a scroll handler with a stray _1 suffix. Each of these also needs its designer reference or usages checked.

Tests should fix the parts that renames could silently break. The fixture must find and dispose connectionTimer, syncTimer and restoreDefaultTimer by their new names. Converting a sample string must produce the same modifier/code byte sequence as before, including skipping characters that are not in the table. The read-device-id path must still write the same eight bytes and re-enable the connection timer. Sync must still create its timer with a 3000 ms interval.